On the hero combine screen, the combining, rebuilding and inheriting ways all show at once. Switching with ToCombine, ToRebuild or ToInherit does not hide the other ways' slots, buttons, costs and effects, because the screen's placeholder objects are not laid out the way the real screen is. The screen should open with only the combining way showing. Choosing rebuild or inherit should show only that way's parts. This matters because tests that drive the screen need to check what a player would actually see.

Right now the combine screen setup looks up m_TweenCombine, m_TweenRebuild and m_TweenInherit directly under the combine root and wraps each in StillTween. The slot arrays, buttons, cost labels and effects are left wherever the placeholder builder puts them. Nothing sits under m_AlphaCombine, m_AlphaRebuild or m_AlphaInherit. The fades that ToCombine, ToRebuild and ToInherit run, and DisableSelf at their end, probably act on those alpha panels. Since the panels hold nothing, hiding one hides nothing, so every way's parts stay on screen together.

I want each way's pieces parented under its own alpha panel with Under. Combining gets its slots, m_Combine, its costs, m_PersentCombine and m_Rolling. Rebuilding gets its slots, m_Attributes, m_AttributeBars, m_Rebuild, m_AutoPutInRebuild, its costs and m_EffectRebuild. Inheriting gets its slots, m_InheritLevel, m_InheritNotice, m_CostInherit, m_Inherit and m_EffectInherit. The tweens move under the panels too, so they are looked up through each alpha's transform. I also deactivate the rebuild and inherit panels at start, so the initial state matches combining. I prefer this to toggling each field by hand, because the real screen's own show and hide logic then does the work, and the tests exercise that logic. Some fields are arrays, so I group calls where Under takes a single set of transforms. I still need to check that Under accepts arrays as well as single components.

The hero jobs test should check which slots are on screen at each stage. At start only the combine slots show. After rebuild only the rebuild slots show. After inherit only the inherit slots show. Checking the first slot of each way is enough, through a small helper that uses OnScreen.